The private field that holds the copied "DeliveryQuantity" value in the other-delivery detail form is named with a stray "obj" suffix, unlike the neighbouring copy fields. The mismatch makes the copy/brush logic harder to read and search. I want the field renamed to match its siblings, with every place that copies or brushes the quantity updated. Behaviour must stay exactly as it is: copying still stores the cell text, and brushing still reformats to the target row's decimal places and recalculates box and piece.

Right now `_deliveryQuantityobj` is a private object field holding the quantity copied from the `dgvOtherDeliveryDetail` grid. When the current column is "DeliveryQuantity", the copy path stores the cell value plus `string.Empty`, so a null cell becomes an empty string. The brush path checks the field with `string.IsNullOrEmpty`. If it is non-empty, it builds a format string from "F" plus the row's `DecimalPlaces` cell, converts the field with `Convert.ToDecimal`, writes the formatted value back, and calls `SetBoxAndPiece`. The only problem is the name. The "obj" suffix adds nothing, since the field's type already says it, and it sets this field apart from the other copy fields in the class.

I'm doing a plain rename to `_deliveryQuantity` rather than also changing the type to string or decimal. The copy path already stores a string, so a string field would be natural, but changing the type could shift null handling and the `Convert.ToDecimal` call. That goes beyond a naming cleanup, so I keep the type as object and leave all logic alone.

The field is private, so the references are the declaration, the assignment in the copy handler, and the null check and conversion in the brush handler. I'll still search the whole class for any other use, for example a reset when the selection or form state is cleared, so nothing is left pointing at the old name. A build confirms the rename is complete. A quick manual or UI test should copy a quantity, brush it onto a row with different decimal places, and check that the formatting and the box/piece values come out as before. Brushing after copying an empty cell should still change nothing.